Bullets that come back out of the pool in SkillMgr keep the skill type they first had and ignore the type that was asked for. Recycled bullets also stay visible in the scene and can be put into the pool more than once. As a result, one bullet object can be handed to two shots at the same time. Pooled bullets need to behave like freshly created ones.

When a bullet is popped from bulletPool, the reuse path only resets its position and rotation. It never applies the skillType argument to the bullet's SkillEvent, so the bullet keeps whatever type it had on first use. In GCRedundanceBullet, the bullet is pushed onto the pool and its Rigidbody is put to sleep. The object itself stays active, though. It stays visible and can still trigger, and any further trigger can call GCRedundanceBullet again. That pushes the same object a second time, and two later pops then return it.

I plan to deactivate the bullet with SetActive(false) when it is recycled and reactivate it with SetActive(true) when it is popped. An inactive object gets no trigger callbacks, so it cannot be pushed again while it waits. The alternative is tracking pool membership with a set, but hiding the bullet is needed anyway. I will also assign skillType on the SkillEvent during reuse. Other code that relies on pooled bullets staying active still needs a look, for example a timer on the bullet that expects its coroutine to keep running. A test should check three things: a recycled bullet is inactive, a popped bullet is active and carries the requested type, and a double trigger does not create a duplicate entry in the pool.